When a player cancels work on a wonder stage, the refund they get back, and the amount logged in the analytics spend event, can be wrong. It should reflect what was actually put into the stage at the moment of cancelling. Wrong refunds cost players resources or hand them out for free, and analytics should record the same amount the player receives.

CancelWork first switches m_stateMachine to STATE_CONSTRUCTION2, stops the citizen job, does the stage bookkeeping (the comment says the cancelled stage's contribution comes out of the total), and calls CancelCurrentSpeedUpRequest and ResetTends. Only after all that does it ask GetRefund() for the refund, and it asks six separate times: for the stat lookups, for the analytics key and amount, and for SimAdd. GetRefund probably reads some of the state those steps just changed, such as the current stage, contribution or tends, so the refund is worked out from the post-cancel state rather than from what the player had invested. Each call can also, in principle, return a different pair, so the analytics amount and the credited amount are not tied together.

I'll call GetRefund() once, at the very top before any state changes, keep the pair in a local, and use it everywhere. That is simpler and more reliable than reordering the cancellation steps around the calls. The order stays the same: the event is recorded first, then SimAdd, so the balances in the event are still pre-refund. I still need to look at what GetRefund reads to confirm it gives the intended value before cancelling. A test should cancel a partly funded stage and check that the credited resource and amount match the contribution, and that SpendEvent reports exactly the negated amount that was credited.